The info card panel and the clock readouts are built with the generic panel text style. They don't match the globe screen they sit on, so they read as out of place. The title of the info card strip, the departure card's info text, and the clock's day number, weekday, time and money text should all use the globe screen's text styling. The info card panel also sits a little too high and crowds the content above it, so it should move further down. This should be purely a visual change, with no change in behaviour.

Right now the InfoCardView builder makes an animated panel at vertical offset -180 with size 1280 by 300. It puts a TitleText on it through PanelsText. The departure card prefab gets its InfoText the same way. In the clock builder, updater.dayNumberText, weekdayText, timeText and moneyText all come from PanelsText too. That is why these labels pick up the panels look rather than the globe look.

The fix is to route those specific labels through GlobeText, which takes the same arguments: parent, name, x, y, width and height. Positions and sizes stay exactly as they are. I'll also lower the info card panel from -180 to -230 and keep its 1280 by 300 size. I'm only swapping the text helper, not restyling whole prefabs. The departure card's LuggageText and HeartText and its TransportImage keep using the panels helpers. They are small icon-adjacent readouts that belong to the card, not to the globe screen. Swapping helpers one call at a time also keeps the fields wired to the updater and view unchanged, as long as GlobeText returns the same text component type that PanelsText does. I still need to confirm that in the helper's signature.

The ScrollView is a child of the panel and ScrollContents is a child of the ScrollView, so they move down with it. Their local offsets don't need to change. I should check that the lower panel still fits inside the canvas at the target resolution and doesn't overlap the clock or other bottom UI. The clock builder's button, hover events and TimeFastForward expander are untouched.

For testing, I'd build the views and assert three things. The info card panel's anchored position has y of -230. TitleText, the departure InfoText and the four clock texts carry the globe styling that GlobeText applies. LuggageText and HeartText still carry the panels styling. A quick visual check in the scene is still worth doing to confirm nothing clips.